Remote controllers appear to get their blank-password warning from two separate error detectors registered for the same hardware kind. The warning can then show up twice for one controller. Each problem should be reported once, so a single controller detector should be responsible for this check.

Right now the registration code adds two ErrorDetector services for HardwareKind: RemoteSystemControllerErrorChecker and then TargetHasBlankPasswordChecker. The test runs every detector from GetServices<ErrorDetector> over each process and counts the TargetHasBlankPasswordWarning entries against blankPasswordWarnings. Having both registered probably means the blank-password check runs twice for a controller, either because RemoteSystemControllerErrorChecker already covers it or because the two overlap. Before I delete anything I still need to confirm that RemoteSystemControllerErrorChecker emits this warning and that TargetHasBlankPasswordChecker is not needed for another kind.

I'll drop the TargetHasBlankPasswordChecker registration and keep RemoteSystemControllerErrorChecker, which also raises the safe-mode warning the test checks. The other option, keeping the dedicated checker and taking the check out of the controller checker, would mean changing two classes. The existing count assertion pins down how many blank-password warnings appear. I'll also add an Assert.Single on controller.Kind's detectors that are either type, so the duplicate registration can't quietly come back.